The purchase-history test only checks that a history row's link opens the receipt. It never checks that downloading from that receipt actually reaches the device. That is the path a returning customer takes to fetch something bought earlier, and it is left unproven.

The wanted test goes through the whole path. It opens the receipt from the history link, confirms the link shows its download text, starts the download, and checks that the voice file arrives on the storage card and that the queue empties afterwards. The test must leave no dialog open and no file behind.

Right now the purchase-history test logs on a new customer, creates a paid order through PaidOrder, and opens the account info on the user-interface thread. It checks that dgPurchaseHistory has one row showing "US English Voice", then invokes dgPurchaseHistory_CellContentClick on column 5. It stops once it has asserted that the receipt is the current view and that its confirmation label contains the email. Everything after the receipt opens goes unexercised from this entry point.

The coverage that does exist builds an entire cart to reach the receipt: the product goes through the store control, the address through the store coordinator, and the card through the cart's store manager. That test can go. A receipt reached from purchase history carries the same download, and it needs far less setup, because PaidOrder already places the order through the store service. So I am extending this test rather than keeping two routes to the same button.

Before any user-interface work, I point the transfer at the storage card. I set CoordinatorTransfer.Instance.SelectedIndex to the index in CoordinatorContent.Instance.AvailableDevices whose Name is "Storage Card", then call RefreshAvailableMemory on the UI thread.

Clicking btnDownload_Click can raise a transfer warning dialog, which would hang a test. So I save the current ShowTransferWarning setting and set it to false right before the click. In a finally block I restore the saved value on the UI thread, so other tests see the setting unchanged even if an assertion fails.

The wait itself happens off the UI thread. First I poll up to 60 seconds for an "en-US.voice" file anywhere under _central.Device, searching all directories, because the queue has to download, unpack and send it. Then I poll up to 10 seconds for Builder.Instance.QueueCoordinator.Queue.Count to reach zero, so the queue is shown to be free again rather than merely past the file copy. After that I delete the file so later tests on the card start clean. Directory.GetFiles and FirstOrDefault need System.IO and System.Linq imported.

A click on a DataGridView link cell only reaches anything if the cell shows its text. So I also assert that the cell's FormattedValue at column 5, row 0 equals Text("PurchaseHistory_Download"). An empty link would make the click meaningless even if the handler is called directly.

PaidOrder currently returns saved.ErrorMessage as a "salt", and this test was its caller. I am not sure whether anything else uses that value; probably nothing does. If so, PaidOrder becomes void and its summary drops the mention of returning the salt. It still asserts that SaveOrder succeeded. I still need to check the other callers of PaidOrder before changing its signature.

The test should pin down this chain: the history link text is visible, the click opens this customer's receipt, the download lands the voice file on the selected storage card, and the queue drains afterwards.